The action readers that decode Flash bytecode records such as StoreRegister, StrictMode, WaitForFrame, WaitForFrame2 and the function-definition header copy single header bytes into action fields through explicit casts that appear to do nothing. That noise makes the parsing code harder to read and review, and it hides which conversions really matter. These readers should read these bytes without the pointless casts, while decoding exactly the same values from the same input, in line with the wider redundant-cast tidy-up in the engine.

Each of these readers takes a small header buffer `og`. It reads a 16-bit value with `BitStream.ToUInt16(og, 0)` (the body length, or the argument count in the function-definition reader) and then assigns one byte of the header to a field: `RegisterIndex`, `Mode`, `SkippedActionCount` or `RegisterCount`. Every assignment is written as `(byte)og[n]`. Since `og` goes straight into `BitStream.ToUInt16`, it is probably a byte array, and the target fields probably hold bytes. If so, the cast changes nothing at compile time or at runtime. It only makes a reader stop and wonder whether a narrowing is meant. The other `BitStream` calls and the `ReadGenericSkipIfNeeded` calls with their fixed byte counts stay as they are.

I'm dropping the casts one by one instead of adding helpers or changing field types, because this is meant to be a pure readability change with no effect on behaviour. Before removing each cast, I need to confirm that `og` really is `byte[]` in every one of these methods and that each target field is `byte`. If any field were a wider type, the cast would still be harmless to drop, because a byte widens without loss. If `og` were some other element type, though, dropping the cast could stop the code compiling or change the value, so I must check it rather than assume. The WaitForFrame reader mixes a 16-bit `FrameIndex` read at offset 2 with a byte at offset 4. I'll leave those offsets exactly as they are.

A test should decode a sample record for each affected action type and check the field values byte for byte. It should include values of 128 and above, so that any sign or width change would show up. Existing parser tests for these actions should pass unchanged.